The barter screen lists every sell offer (Amber, all Wood lots, single Wood lots) with no way to narrow it down. Players holding many goods want to type part of an item name and see only matching offers. Clearing the text should bring the full list back.

Today the sell list always shows everything. The StoreUiTests case gives 30 Wood, talks to the trader and presses pad down twice to reach barter_sell_2, the single 10x Wood lot. I want a text field on the store screen that filters offers by item name. Typing "wood" in lowercase should still match "Wood", so the match should probably ignore case. The visible buttons should then be numbered again from zero, so the all-Wood lot becomes barter_sell_0 and no Amber line shows. An empty filter must restore the full list so that the existing pad navigation still lands on the 10x Wood lot. The selection after filtering and clearing also needs a look.

Laying out the new field needs the positioning helper, so I'm making StoreUi.Place internal rather than copying anchor code again. The services window already repeats that code by hand. Its status text only gets an anchoredPosition and no anchors or size, so I'm moving both texts there onto Place as well. The test should check three things: the filtered screen, Amber being absent, and that clearing the filter restores barter_sell_2 and the sale.